The two reflection helpers, DrawReflection and DrawReflectionWithouSource, use misleading local names. The variable holding the canvas height is called as though it were a width, and the gradient brush variable is misspelled. Anyone reading the code has to stop and work out that the "width" is passed as the bitmap's height. Please rename these locals so the names say what they hold and are spelled correctly. Image output and the public method signatures must not change, since callers depend on both.

In both reflection methods, the first step computes the canvas size from the source image's height and the reflectivity. DrawReflection takes the full height plus a reflectivity-scaled share of it. DrawReflectionWithouSource takes only the scaled share and clamps it to at least 1. The result is stored in a local called rwidth, but it is only ever passed as the height argument to the Bitmap constructor; the width comes from _Image.Width. Near the end of each method, the gradient brush that fades the reflection into the background is held in gredientBrush, which is a misspelling. Neither name causes a bug, but rwidth in particular points a reader toward the wrong dimension.

I'll rename rwidth to canvasHeight, because it is the canvas's height, and gredientBrush to gradientBrush. All of these are locals, so nothing outside the methods can see them and no call site needs to change. I'm deliberately leaving the public method name DrawReflectionWithouSource alone, even though it is also misspelled. Renaming it would break callers, and the task asks for the signatures to stay the same. The same goes for the underscore-prefixed parameter names: they are part of the public signature, and changing them is a separate discussion.

The expressions themselves stay the same. The cast to int, the division by 255.0f, the Math.Max(..., 1) clamp in the source-less variant, and the brush's colors, angle and rectangle all remain as they are. Each renamed variable is used in exactly one place after it is declared, so there are only a few spots to update per method. I'll check each method afterwards to make sure no reference to the old names is left, since the compiler would flag one anyway. It's probably worth a quick search of the rest of the project for the old names too, though as locals they shouldn't appear anywhere else.

Behaviour should stay identical, so no new test logic is needed. Any existing or new test should confirm that both methods still return bitmaps of the same dimensions as before. For DrawReflectionWithouSource with a reflectivity of 0, the height should still come out as 1 because of the clamp. A pixel comparison against output from the current code at a few reflectivity values would confirm that the renames changed nothing visible.